When a figure rides a bicycle and is seen from the front, the handle and lights have to sit among the rider's front layers: the handle and lights in front of the body but under the hands, and the trilinear light in front of everything. Today a player image's depth set has only one depth for carried or ridden objects, just behind the band, so these parts cannot be layered correctly.

Each Player_Image hands out its depths in order through Next(ref d, count). Besides the one objects_Backs value (Start - 1), the only per-sprite slots are for handhelds (number.handhelds = 8). Nothing gives a ridden object's individual sprites a place between the body and the right arm, or above the front handhelds. The bicycle's front-view Sprite_Depth_Ride needs both. I will add two arrays, objects_Middle_Fronts and objects_Fronts, each sized by a new number.objects of 11 so there is one slot per object sprite id. I could have added a few named single depths for the handle and lights instead, but that ties this class to the bicycle. A per-id array follows the handheld pattern and lets any ridden object index its own sprite ids directly.

Order matters. The middle-front array goes right after handheld_Middle_Middles and before arm_Right_Uppers, so it lands under the arms and hands. The front array goes after handheld_Fronts, at the very end. Since the arrays are indexed by sprite id, the bicycle drops its +1/-1 offsets and indexes by handle and light_Back directly. Eleven must cover the highest object sprite id. Each image now takes 22 more depths, so I still need to check that consecutive player image ranges do not collide. A test should check that a front-facing rider's handle falls between the body and hand depths, and that light_Trilinear comes after handheld_Fronts.